The fleet-battle play test for winning a battle only checks a shortcut. It calls the destroy routine on the bot directly, so it never shows that a real long-range shot finishes the last bot. It also stops at the win screen. Nothing proves that the win screen's exit button ever appears or that pressing it takes the player back to the star system. I want the test to play the win the way a player would, from the final shot through to returning to the System scene, so that the whole way out of a won battle is covered.

Right now the test grabs the bot and calls FBGameplayHandler.Instance().DestroyShipFromBattel on it. That skips the player's turn, movement, range detection and the attack itself. It then asserts the win screen, the game-over state, the rank-point reward, the freed tile and that End Turn no longer hands out a turn. None of that touches the exit button. I think the exit button only becomes active when the win screen's animation calls OnPvPWinScreenAnimationComplete. The scene-root description wires the WinScreen with no AnimationEvent, so that callback probably never fires in the test world and the button never shows. To fix it I'll declare the WinScreen as carrying an AnimationEvent bound to that handler at the Show entry, and note on the canvas comment that the animation brings the exit button.

For the test I'll wait until the player is active and press the NE direction button, which moves it a tile north. Then I wait until the bot is in player.inLR_Enemies and the player is active again. I'll set the bot's shield to 0 and its health to 1 so a single tap kills it. After that I wait up to 10 seconds, using FleetBattleTests.RunSeconds, for the win screen. Driving a real shot is better than keeping the direct call, because the thing I want to prove is that normal play ends the battle.

Besides the existing assertions, I'll assert that _currentPlayerGo is null as soon as the game is over, not only after End Turn is pressed. Then I wait for ui.exitButton to become active, invoke it, and wait until the active scene is Const.SCENE.System. I'll pass TestWorld.Logged() to the slow waits so a failure shows what happened. I'll also rename the test to match what it now covers.